Upgrade prices for the rocket and thunder weapons come out wrong today, because the cost lookup only knows the older weapon types. Both upgrade kinds for those weapons should read their own price from the level data, like the other weapons.

The method that fills the upgrade value object switches on WeaponType. For Laser it picks FireWideCost_3 when typeIndex is 0 and FirePowerCost_3 otherwise, then runs it through GameUtils.UnitToFloat. Rocket and Thunder have no case, so vo.cost keeps whatever it started with. The code after the switch still sets weaponIndex and returns vo, so nothing fails, and the wrong price goes unnoticed. I'll add a case for each new weapon that follows the existing pattern. Rocket reads FireScaleCost_4 or FirePowerCost_4, and Thunder reads FireScaleCost_5 or FirePowerCost_5.

The first upgrade for these two is "scale" rather than "wide", so the field names differ from Laser's. I still need to check that json[origin] really has these fields with those exact names. A test should build an upgrade for Rocket and for Thunder at typeIndex 0 and 1, and check that each cost matches the right column.